The health-bar script creates a throwaway CurseCtl with `new` when negative damage is applied. Unity warns against constructing MonoBehaviours this way, and the object is never used. The shield check also tests bShielded twice. Both should be cleaned up without changing how the game plays.

When cDamage is negative, HP_ctl declares tmpCur and initialises it with new CurseCtl(), then overwrites it with currMonster.GetComponent<CurseCtl>() when a monster is present. Constructing a MonoBehaviour with new is not supported in Unity and triggers a warning. The instance is never attached to a GameObject, so it is only noise. I will keep the declaration and drop the initialiser. That is only valid if C# definite assignment holds on every path that reads tmpCur. I still need to check what happens when currMonster is null: either another branch assigns it, or it is never read there. If neither is true, the compiler will reject the change, and I would assign null explicitly rather than keep the bogus construction.

The shield condition ends in "bShielded && bShielded". Removing the duplicate leaves the logic the same. A quick check should confirm that negative damage with and without a monster, and the shielded bar display, behave as before. Nearby HeroCtl code gets similar tidying of dead locals and redundant assignments.